Editing an order from the order book does not reach the fast order entry panel that the window actually shows, because the order book looks for the panel under a name that is never pointed at it. The multi-leg order entry window is held untyped, so mistakes in its use only show up at run time. Index box updates and the forced log-out arrive on the feed's thread and need to run on the window's thread.

In frmMDI the fast order entry panel that is created and shown lives in frmFOFE, typed as frmFastOrderEntryPanel. The code path for editing an order from the order book uses g_frmFastOrderEntryPanel instead. That is a separate field declared As Object, and it is probably never set to the same instance, so the edit either finds Nothing or late-binds to something stale. Keeping two fields in sync would invite the same drift again. I will make g_frmFastOrderEntryPanel a read-only property that returns frmFOFE. The old name keeps working for its callers, it is typed, and it always follows whatever instance frmFOFE holds, including Nothing before the panel exists. Callers still have to handle that Nothing case. Any code that assigns to g_frmFastOrderEntryPanel will stop compiling and needs a look. I will also type frmMultiLegOrderEntry as frmMultilegOrderEntryPanel, so member access is checked at compile time and wrong assignments surface early.

For the feed's callbacks I am adding two delegate types. One takes a Utilities.UtilitiesHelper.Indices for the index box update. The other takes a mode, a message and an ask flag for the log-off. With them the handlers can Invoke onto the window's thread. Their signatures must match the target methods, which I still need to check. Order panels also report a message and a buy/sell indicator when hiding, so frmMDI gets an overload that just hides the order entry. Tests should pin that an order-book edit reaches the same instance as frmFOFE, and that an index update raised off the UI thread runs without a cross-thread error.